When a session starts, the status line shows the save location as an expanded absolute path instead of the data directory the user actually passed in. That makes the output noisy and harder to match with the command line. The status report can also crash when a save has no list of unlocked fighters. The status should echo the directory as given, and a missing fighter list should count as zero.

Right now the `Session` constructor runs `Path.GetFullPath` on `dataDir` and stores the result. Everything after that sees the absolute form: `Directory.CreateDirectory`, `EngineHost.PersistentDataPath`, and the "save: read from / new in" console line. The engine probably needs an absolute persistent data path, but the console message doesn't. So I'll store `dataDir` exactly as given and only call `Path.GetFullPath` where it goes into `EngineHost.PersistentDataPath`. The other fix would be to keep a second field with the raw string, but resolving at the one place that needs it is simpler. One edge case: a relative path now resolves against the current directory when the session starts, not when it is constructed. `Directory.CreateDirectory(dataDir)` runs just before and resolves the same way, so the folder it creates and the path the engine gets stay consistent.

Separately, the status line reads `data.saveData.unlockCharacter.Count` without checking for null. A fresh or partial save may leave that list unset, so I'll report 0 in that case. Tests should check three things: a relative data dir prints unchanged, `PersistentDataPath` is still absolute, and a save with a null unlock list prints "0 fighters unlocked" instead of throwing.